When a podcast enclosure's address uses a backslash before the file name (for example "…casts\c1.mp3"), the download should still be saved as "c1.mp3". The file should be named from the address's last segment, whichever separator precedes it, not from a mangled name or a stray subfolder.

The enclosure download test only uses an address that ends in "/c1.mp3", so it never checks how the file name is taken from the address. The naming code probably looks only for the last '/'. For "casts\c1.mp3" that would give "casts\c1.mp3" as the name, and as a path that points into a "casts" subfolder or fails. The HTTP layer probably turns the backslash into '/', so the server gets "/casts/c1.mp3" and the fetch itself works. Only the local name is wrong.

I'll end the last segment at whichever of '/' or '\' comes last, instead of trusting that only '/' separates segments. I still need to check how a query string or a trailing separator is handled. The test will serve "/casts/c1.mp3" and point the enclosure at "casts\c1.mp3". It should confirm that "tune" lands in a file named "c1.mp3" directly in the download folder.